The screen tests cover the drawer, the home-screen widget, the rate-us dialog, e-mail collection, goals and the developer console, but nothing covers the web gift offer. An unlicensed user without a profile should be offered it a week after install. A test should walk through that offer, including the case where the server refuses the claim, so regressions in this flow get caught.

The misc screen test class drives a phone through recorded screen scripts against a server fixture. It already checks drawer navigation row by row, but it has no path that reaches the web gift. The gift probably appears based on how long ago the app was first started, so the test has to move `Settings.FirstTimeAppStartDateTime` a week into the past before the app starts. I start at the main screen with a "gift" scenario, set the date, then restart from the "gift" screens directory so the offer is checked against the backdated install. Setting the date after the first start and then restarting, instead of only setting it, is probably needed because the offer is decided at launch.

The steps are to close the premium pitch, type an e-mail into the popup and confirm. The gift server for this scenario should refuse, so the assertion checks that the dialog content shows `Text.Current.ErrorTryLater`. The class's header comment needs to list the web gift too. The server fixture probably needs a "gift" response that rejects the claim; that still needs a look.